When the game runs headless under a host or under tests, nothing in the log shows which requests the websocket client sends to the server. Also, a batched callback is currently treated as if it were the server packet being handled. Sends should be traceable when logging is on, and batch callbacks should not pose as server packets.

The send path bumps SendTimes, builds a JSON text from the pack's ID, M, A and P, and pushes it through socket.SendAsync with nothing logged. For the new host run and the start tests, a failed login or a stalled main menu is hard to diagnose without knowing which M.A calls went out. I'll log "[WsClient] Send M.A" just before the send, gated on Client.Config.IsLogEnable so normal runs stay quiet. I'll leave out the full text because it carries P, and at login P probably holds the password.

InvokePack sets PackItem.NowInvokingPack to the pack it is invoking, even when that pack is a batch wrapper. Code that reads NowInvokingPack during a callback would then take a local batch as a server reply. I'll set it to null when pack.IsBatch is true. Readers of NowInvokingPack still need a look to confirm they handle null. A test should check that during a batch callback NowInvokingPack is null, and that for an ordinary pack it is that pack.